The Intel display tab has no test for pressing Apply when the stored refresh rate is not one the page offers. In that case the user should get a single "Warning !" message box, and width, height and refresh must stay as they are in the registry. Without a test, a regression could write half-applied display settings.

The display tests already cover Apply round-tripping on the LX800 page. Nothing pins what happens on the Intel page when the refresh value it reads isn't one it can select. Seeding Device[Intel + "Refresh"] with "dword:72" probably leaves no refresh option chosen. I'll open the form, switch with Tab(1), queue an "OK" answer for message boxes, move trackBar1 to pick a new resolution, then click buttonDisplay.

The test should assert that exactly one message box appears, titled "Warning !". It should also check that nothing reached the registry. Width and Height must still read "dword:1024" and "dword:768", which I take to be the fixture defaults, and Refresh must still read "dword:72". Changing the trackbar first matters: it proves the form discards a pending resolution change and doesn't write it with a bogus refresh. If the handler turns out to write partially, that's a code bug to fix, not something to encode.